The Norwegian language strings have several visible mistakes. The month combo shows "Kan" for May, where the correct word is "Mai". The hour and week unit labels carry a trailing comma ("timer,", "uker,"), so a stray comma appears wherever the label is used. The invalid-interval-argument message shows the raw characters "&#39" where an apostrophe belongs. Norwegian users should see a correct month name, clean unit labels, and a readable error message, consistent with the fixes being made in the other language files.

The Norwegian table is a set of static strings. Default_cmb_May holds "Kan", which is a literal translation of the English modal verb "may" and not the month. Default_lbl_Hours and Default_lbl_Weeks end in a comma. A doc comment even says the comma is there on purpose so it shows with the text. That puts punctuation into data that is really a unit name, and the other units, such as Default_lbl_Days and Default_lbl_Months, have no comma. Default_code_Invalid_Interval_Argument contains "&#39s", and a comment says this is literal text. A C# string does not decode HTML entities, so the user sees "&#39" exactly as written.

I'll make the fix in the data. May becomes "Mai", the commas come off, and "&#39" becomes a real apostrophe. The comments that describe the old quirks go too, because they would now be wrong. Someone could keep the comma and write extra code around it, but the Greek file has the same kind of problem: its weeks label ends in a period that a comment says formatting must allow for. Cleaning the strings is simpler and keeps every language the same. Some of the other language files are getting the same month and apostrophe fixes.

Edge case: some form layout may have depended on the comma after hours or weeks acting as a separator. I still need to check where these labels are rendered and whether the comma has to be put back there. A test should assert that the Norwegian May entry is "Mai", that no unit label ends in punctuation, and that no localized string contains "&#39".